Cloning an upper-experiment query condition currently shares its list of query conditions with the original, so clearing or editing the clone's list also changes the original. Comparing two such objects reports them unequal unless both point to the same list. That breaks undo/dirty checks and copies. Clones should be independent, and equality should be judged by content.

Today `DeepClone` in `UpperExperQueryCond` is only a `MemberwiseClone`. The copy therefore holds the same `queryConds` list reference. `AreEqual` compares `queryConds` with `==`, which is reference equality. So two objects built with separate but identical lists compare unequal, and a clone always compares equal only because it shares the list. I'll build a new list with `ConvertAll`, deep-cloning each element through `CesModelHelper.DeepClone`. A null list must stay null, so I use `?.`.

For equality, the check passes when both references are the same, which also covers both being null. Otherwise both lists must be non-null with equal `Count`. Then the elements are zipped pairwise and compared with `CesModelHelper.AreEqual`, which needs `System.Linq`. Element order matters, which seems right for query conditions. A test should build two objects with separate lists holding the same `QueryCond` and expect them equal. It should also clear a clone's list and check that the original still has one entry.